The generated table DTO classes, including the BillingCyclePlan DTO, still live under the old Bravovo root namespace and point at Bravovo.CoreBase, Bravovo.Utilities and Bravovo.Lib.NPoco. The shared libraries are moving to the Unique root, so these DTOs need to follow. Otherwise they stop compiling against the renamed libraries, and callers end up mixing two roots. The BillingCyclePlan DTO should sit under Unique.DTO.Table.BillingCyclePlan and reference only Unique namespaces. Its table name, primary key, column mappings and property types must stay exactly as they are, so nothing changes at the database level.

Right now this file declares Bravovo.DTO.Table.BillingCyclePlan and imports four Bravovo namespaces: CoreBase.DTO, CoreBase.Root.DAOCore.DAODataCommand, Utilities.DTO.Reflection and Lib.NPoco. The DTOBasic class carries two parallel sets of mapping attributes. One set is the reflection-based PrimaryKey and Column from Utilities.DTO.Reflection. The other is NPoco's PrimaryKey and Column. Every one of those attributes is written with its full Bravovo-prefixed namespace rather than the short name.

That full qualification exists for a reason. Both imported namespaces define attributes named PrimaryKey and Column, so a bare [Column("GUID")] would be ambiguous. My job is only to move the root from Bravovo to Unique, so I keep the same fully qualified form and swap the prefix on each attribute. I could remove the ambiguity instead, with using aliases or by dropping one of the imports. That would change how every generated DTO reads and would make this file differ from its siblings. The sibling DTOs (BillingFundedProgram, BillingFiscalYear, BillingCycleHistoryDetail, BillingCustomerCodeSyncRequest) get the identical mechanical rename, and I want all of them to stay uniform. The unqualified attributes (Serializable, TableOrViewAttribute, TableName, ExplicitColumns) resolve through the using directives, so changing those directives covers them.

What must not move is everything that touches the database. The string literals stay as they are: "BillingCyclePlan" in TableOrViewAttribute and TableName, "GUID" as the NPoco primary key, and the column names "Sequence", "From_Date", "To_Date", "Billing_Date", "Due_Date" and "Account_Type". The property types stay as well: Guid, Byte and DateTime. The constants class near the top of the file promises to match the attribute literals, and since I touch no literal, that promise still holds. The interfaces IDTOBase and GUIDField keep their short names and will now resolve from Unique.CoreBase.DTO. That depends on them actually living there after the library rename, which I still need to confirm.

One edge case is the [Serializable] marker. Binary or type-name-based serialization records the full type name. Anything persisted or cached under Bravovo.DTO.Table.BillingCyclePlan.DTOBasic would probably no longer bind to the new name, so I want to check whether any such stored data or type-name strings exist. Reflection code that looks types up by name string, rather than by typeof, is the same kind of risk.

Outside this file, every caller that imports Bravovo.DTO.Table.BillingCyclePlan or refers to it fully qualified has to switch to the Unique root. The referenced assemblies must expose the Unique.* namespaces too, or none of this compiles. The other DTO files and the namespace-wide change are part of the same sweep. A search for any leftover "Bravovo" across the solution, including config files and string literals, should come back empty when I'm done.

For tests, a compile of the whole solution is the first gate. Beyond that, a reflection test on Unique.DTO.Table.BillingCyclePlan.DTOBasic should assert three things. First, the table name is still "BillingCyclePlan". Second, the primary key is still GUID for both attribute systems. Third, each property maps to the same column literal through both the Utilities and NPoco Column attributes. A round-trip read and write of a BillingCyclePlan row through NPoco would confirm that nothing changed at the database level.